Dynamic patterns get loaded into pattern RAM through the PAT_MEMORY command. Today the data bytes are only sent when the access is a write, and they are always cut to bitCount/8 bytes. So RAM-line data given on other accesses never reaches the hardware, and longer data is truncated. The payload should carry that data in full.

Right now the PAT_MEMORY builder writes k7, memory type, the write flag, address, startBit and bitCount. It adds data only when IsWrite is set, and then runs it through Fit to exactly bitCount / 8 bytes. Pattern RAM lines (the head, compareX, compare and driver blocks the trim order describes) can be given to a memory command as MemDataBytes while IsWrite is false. In that case the data is silently dropped. It can also be longer than bitCount / 8, and then it gets truncated. Both cases break loading of dynamic patterns.

I'll send data whenever the command is a write or MemDataBytes is non-null. The length becomes the larger of bitCount / 8 and the data's length. That keeps the old behaviour for plain writes: a null or short array is still padded by Fit to bitCount / 8. Longer data now passes through whole. I'm not changing the meaning of IsWrite, because other callers probably rely on it. The PAT_MEMORY doc comment has to describe the new payload rule. Tests should check three things: a read with data given includes that data, long data is not truncated, and a plain read without data still has no payload.